The service project no longer builds against the updated Delo96 API. Some namespaces it imports are gone. The entity lookup helper has a changed signature, and a signature kind identifier has a different type. The code needs to compile again and keep resolving organizations from EDS contacts as it does now.

Right now this file imports Briraria.Delo.Sev.XSD.Task and Briraria.Delo96.Api.Update. When it resolves the organization behind rfe.EDSContact.Contact.Organization, it calls AssociationHelper.Entity<ORGANIZ_CL_Entity> with the UID followed by two null arguments. Against the current API, that overload apparently takes only one trailing argument after the UID, and the unused imports probably point at namespaces that have been dropped or are no longer needed. The fix is to drop the stale usings and pass a single null. The null check on org and the GetContact call stay as they are. I am not adding a local wrapper that takes three arguments, because matching the API directly keeps call sites consistent.

The same cleanup is needed in sibling service files. One of them also has to cast rfe.KindID to int? before assigning it to ISN_SIGN_KIND, since the property types no longer line up. A test should confirm that a known organization UID still resolves to its contact, and that an unknown UID leaves org null without throwing.